The item test classes (cheat popup, break, socket, level-up and others) each carry their own copy of the same setup and teardown: a private StartSession field, a Dispose method that disposes the session and calls VillageHud.ResetForLogout, and the same opening steps of going to the village and creating the warrior "Brann". The duplication is noisy, and a change to how a village test starts or cleans up has to be repeated in every file. These tests should share one common starting point so each test body reads as just the steps it is about.

Right now CheatTests implements IDisposable. It holds a readonly StartSession named _session, and its Dispose disposes that session and then calls VillageHud.ResetForLogout. The test itself starts with _session.ToVillage() and ItemsSteps.CreateCharacter(_session, "Brann"). BreakTests, SocketTests and LevelUpTests repeat exactly this pattern. The steps are the same every time, so there is no reason for each test class to define them on its own.

My plan is to have CheatTests derive from a shared VillageTest base. That base holds the session as _s, does the disposal and the HUD reset, and offers ToVillageWithWarrior() for the village-plus-character opening. I prefer a base class to a static helper because xUnit builds a fresh instance for every test and calls Dispose on it. Putting the lifetime in the constructor and Dispose of one base class keeps cleanup automatic. A helper method would still leave each class owning its own field and Dispose.

In this file the work is mostly mechanical. I remove the field, the Dispose method and `using System`, since nothing else here uses System once IDisposable is gone. Every _session becomes _s, including the ServerLog reads, and the two opening lines become ToVillageWithWarrior(). The cheat flow stays the same: open BtnCheat, tap Gold's BtnGet with nothing typed and check that no /test/reward call was sent, then type 5000 gold, level 4 and 3 skill points, and wait for spLabel to read "3". One thing needs a careful check. ToVillageWithWarrior must create the same character and leave the same state as before, because the expected labels (15,000 gold, level 5) probably depend on the starting gold and level. I also need to make sure the base disposes the session before calling ResetForLogout, in the same order as today.

The other item test classes move to the same base in the same way, and some also use the shared ItemsSteps helpers such as OpenItemMenuButton and Pick. The right test here is the existing suite itself. Every converted class should still pass with the same assertions. Running them in sequence should show that teardown still resets the HUD, so that no state leaks from one test into the next.